Audit trail entries written by the documents and maintenances of the other parts use their own event names, such as Create, Insert, Modify, Deleted or CancelDocument, and upper-case spellings like CREATE. The audit event enum doesn't recognise these names, so those entries can't be read as the standard new, edit, delete, cancel and uncancel events. Please make every such name map to its event so the audit trail is complete.

The event enum already handles synonyms as aliases. Add, Update and Remove stand for New, Edit and Delete. Modified, UpdateMaster, Void and ChangeSerialNo cover the names the tools use. Names written by the documents' and maintenances' audit trails fall outside this set. That includes the upper-case spellings, so I assume the text is probably parsed case-sensitively. I'll keep the same pattern and add each name as an enum member whose value equals the canonical event: Create, CreateNew, Insert, CREATE and so on to New; Modify, Updated, EDIT to Edit; Deleted, DeleteDocument to Delete; Cancelled and UnCancelled, with their document forms, to Cancel and Uncancel. This avoids a separate lookup table and matches how the field-type and UDF-type enums are being extended for the same audit trails.

Because the values are shared, Enum.ToString on an aliased value may return any of the names. Any code that formats an event name for display or storage needs a look. No new member may clash with an existing one. A test should parse each new name and assert it equals the intended canonical event, including the all-caps forms.